The drag-and-drop test for moving a picture between documents relies on timing. It waits for the selection watcher's text log to show the switch to the target document, and then for a "Reporting DND." line after it. That makes the test flaky and ties it to log wording. The test should check the watcher's actual drop-detection decision directly and deterministically.

Right now the test waits until GetSelectionWatcherLog contains "-> " plus b's full name before moving the picture. After the move it searches the log from the last switch line for "Reporting DND.". This only passes if the watcher thread polls at the right moments, and a real MovePicture may not give the same selection sequence Word gives during a drag. So I keep the real move and its assertions: the tag variable shows up in b, and a ends up with zero inline shapes. The log-based checks go.

In their place I build the two records the drop check expects by hand. The first is a switch record with eventtype 2 into b with count 0, where the previous document is a and it held 1 picture. The second is a selection record with eventtype 1 in b with count 1. I pass both to the private DoWork_IsDND through reflection on a fresh MsLilySelectionWatcher, invoked on the UI thread. DocStateRecord's fields and that method's signature probably need to be reachable as I use them, which I still need to confirm. The test should show that this exact sequence is reported as a drop.